The AI provider repository code still refers to the ChatGPT member of AIProviderType by its old name, ChatGPTOpenai. The enum members are being renamed to a consistent scheme across the repository layer, so this file needs to use the current name. It should build again, and it should still match and resolve ChatGPT provider rows exactly as before.

This file uses the ChatGPT provider member of AIProviderType in two places. One is the query parameter @chatGptProviderType, which is converted to Int16 so it matches how PROVIDER_TYPE is read back. The other is the switch that maps a provider type to its settings class, ChatGPTOpenAIProviderSettings. The enum member is now called AIProviderType.ChatGPT, in line with the other renames going on in this sweep, such as ActivityType.CompositeCaptureActivity, ActionedType.Yes, AccessType.ViewAccess and DataFormat.Json. The old name no longer resolves, so I update both references. I keep everything else as it is: the AzureOpenAI and CustomLLM cases, the Int16 conversion, and the settings class names.

The risk is the stored value. PROVIDER_TYPE is persisted as a short, so the renamed member must keep the same underlying number it had before. If it does not, existing ChatGPT rows would stop matching the query, and the switch would fall through to null. I still need to check the enum definition to confirm this. A test should pin down that a ChatGPT row round-trips, meaning the numeric value is unchanged and it resolves to ChatGPTOpenAIProviderSettings.